The train station reward icons (currency and item thumbnails) call the common game-object cache's Get with named name/path arguments plus explicit cbOnComplete and report values. These calls should match the simpler name-and-path form used for these lookups so they build cleanly and still show the same icons.

Today, for Category.CRN and Category.ITM, the icon is fetched from the Common content cache by bundle name ("ui_currencythumbnail" or "ui_itemthumbnail") and a thumbnail path. Each call spells out name:, path:, cbOnComplete: null and report: false. The same pattern appears in the sibling train station view that builds its icon through ValuObjUtil. The Get method is probably being reduced to a name-and-path form, or its parameter names are changing, so named arguments tie these call sites to a signature that may no longer exist. I will pass the bundle name and path positionally and drop the explicit callback and report values.

Before that, I need to confirm that whatever Get now does by default matches the old behaviour: no completion callback and no reporting. Otherwise the icons could start logging or loading differently. The ThumbnailPath ?? "" fallback for items stays as it is. Other call sites of Get also need a look, along with any using directives they depend on. A test should confirm that both categories still produce a non-null icon for valid currency types and item IDs.